The server-side request handlers in this file carry noise that makes them harder to read: each wraps the sender's player position in an explicit type conversion it does not need. As part of a wider readability tidy-up, the handlers should read plainly while behaving exactly as they do now.

Two RPC handlers, the ÉCHO archive-restore one and the compilation one, look up the sender in NetworkManager.ConnectedClients. When the sender has a PlayerObject, they take its transform.position, and otherwise they fall back to `default`, meaning the origin. They then feed position.x and position.z to runtime.RoomAt. The ternary casts the position to Vector3, but transform.position is already a Vector3. The `default` branch takes its type from the other branch, so the cast adds nothing. Dropping it leaves the inferred type and the runtime behaviour unchanged. The other files in this pass get similar treatment: an unclear alias is dropped, a short name like `ik` is replaced, throwaway locals are inlined, and vague local names are renamed.

The same lookup appears twice, so I could pull it into a shared helper. I am keeping this pass to a cosmetic edit rather than a structural one, and the helper can come later. A test should pin down that a sender with no player object still resolves the room at the origin, and that a sender with an object resolves by its own x/z.